The address control's two tooltip properties, TipFocus and TipNoFocus, accept only integer resource ids, and a tip counts as set only when its id is above zero. That stops a tip from being given by a textual resource key, so any localized string stored under a name cannot be used as the tooltip. I want each tip to be settable by either a numeric id or a string key. Existing code that assigns integers should keep working, and a tip that was never given should still show nothing. The text should still be formatted with a line break as {0}.

Today the control keeps two int fields, mintTipFocus and mintTipNoFocus, exposed as TipFocus and TipNoFocus. In OnLoad and in the focus-change handler, when ShowTip is true and the relevant id is greater than zero, it fetches Resources.GetString(id), formats it with "\r\n" as argument {0}, and sets it as the tooltip on txtAddress. The int type is the whole problem: a resource named by a string key can't be passed at all, and "unset" is encoded as a non-positive number.

I'll change both fields and properties to object, treat null as unset, and look up with ToString() of the stored value. I prefer object over string because current callers that assign integer literals keep compiling without edits. A boxed int's ToString gives the same key that the int lookup builds from id.ToString(), so numeric tips resolve to the same resource as before. I'm not adding a second pair of properties or overloads, because one value per tip is simpler for callers and for the designer.

The edge cases move. Before, 0 or a negative id meant "no tip". Now any non-null value counts as set, so an explicit 0 or an empty string would trigger a lookup. That lookup probably returns a placeholder text rather than nothing, so callers that used 0 to mean "off" need to pass null instead. The default stays effectively unset, because an object field starts as null just as the int field started at 0. What else has to change: the Resources class this file calls must accept a string key. The one I know of takes an int, so I still need to check that a string overload exists or add one. Any callers that read TipFocus or TipNoFocus as int will need a look too.

A test should cover several cases. It should set TipNoFocus to a string key and confirm the formatted text appears on txtAddress after load. It should assign an int id and confirm the same text as before. It should leave both null and confirm no tooltip is set, and set ShowTip false and confirm nothing is set. It should also toggle focus and check that the tooltip switches between the two tips.